The pre-text setter on the credit balance displays takes a negatively named flag, `soft`, and callers have to pass `soft: false` to get the normal behaviour. That reads backwards and invites mistakes. Call sites in the win area animator should read plainly while the free-spin and last-win labels behave exactly as they do today.

When free spins start, this animator sets the last-win display's pre-text to LAST_WIN_PRE_TEXT and clears its text. When they finish, it clears the last-win pre-text and sets the free-spin display's pre-text to TOTAL_PRE_TEXT. Every one of those calls passes `soft: false`, which probably means "apply the pre-text and refresh the visible text now." A double negative at the call site hides that. The parameter on SetPreText is being turned into a positive flag, `updateText`, so these calls become `updateText: true`.

A plain rename is not enough, because the meaning is inverted and every value has to flip with it. The risk is any caller that passes the flag by position rather than by name. It would still compile but would silently get the opposite behaviour, so every SetPreText caller needs a look. The same naming cleanup is happening to StartCoins, PlaySoundEffect and AddCredits in other files; the PlaySoundEffect and AddCredits calls are pure renames, but the StartCoins call also passes a new bigWinTitle: null argument. A test should confirm that both labels show the new pre-text straight away at free-spin start and end, just as they do now.